The telephone capture plug-in (P5039_Telefon_Erfassung) tries to work out, after a call ends, which customer and project the call belongs to. Nothing pins this behaviour down. It should keep working when the caller's number is written differently from the stored one, when the number belongs to a contact person rather than the organisation itself, and when the customer also has archived projects next to its one active project. We want a test against the demo database that guarantees this, so a later change cannot quietly attach calls to the wrong customer or project.

When a call ends, the plug-in calls its private instance method BestimmeKundeProjekt with the dialled number and the current IKontext. It returns a value tuple of an IKunde and a TProject. I don't need to touch that code; I need a test that exercises it against realistic data. The existing tests in this class already build a demo database through ErzeugeDemoDatenbank and open a context through KontextFactory.Neu, so I'll follow the same pattern.

The method is private and this is the only file I'm changing. So I'll reach it through reflection with NonPublic | Instance and cast the result to ValueTuple<IKunde, TProject>. Making the method internal or public just for the test would also work. But it widens the plug-in's surface for no functional reason, and reflection keeps the production code untouched. The cast needs IKunde, so the test file needs a using for the Daten.Interfaces namespace. Before invoking, I call BcSystemeinstellungen.HoleStandardwerte(lKontext, true), because the lookup probably depends on loaded system settings the way other business logic here does.

The data setup carries the edge cases. Contact 1, which the demo data treats as Anna Meier of Muster AG, gets a direct number stored as "044 123 45 67". The test passes "0441234567", so the lookup has to compare numbers without their spacing. It also has to search contact direct numbers, not only organisation phone numbers. I add a second organisation, "Beispiel GmbH", with a different number of its own. That way a lookup that simply takes the last organisation, or any organisation with a phone number, would fail.

For the project, I insert a second project for organisation 1 with IDENTITY_INSERT switched on around it: ID 2, number "P-002", named "Altprojekt", tinState 3. I take state 3 to be archived, which is what the scenario needs. The other column values are chosen only to satisfy the table's required fields. The active demo project P-001 should then still count as the customer's only active project. A lookup that picks the project with the highest ID regardless of state would not return it.

The assertions pin down two things: the customer name is "Muster AG", and the project number is "P-001". I deliberately don't assert how the method gets there. A normalisation or matching rewrite stays free as long as this observable pairing holds. Both the context and the plug-in are IDisposable, so they go into using blocks like the rest of the class.